The predefined-types implementation in Elrevia.Eco.Internal does not satisfy `IEcoPredefinedTypes` as it stands. It exposes Java-style `get_Byte()`, `get_Int32()`, `get_RootClassType()` methods, and so on. The interface, however, declares C# properties such as `Byte`, `String_`, `NullType`, `GenericCollectionType` and `OclSortDirection`.

Code that works through the interface needs those properties to resolve to the existing values. Callers that already use the `get_` methods directly must keep working unchanged, and the behaviour of each value must stay exactly as it is.

Today the class holds one field per predefined type and returns each through a public `get_` method. Most are plain field reads: `fByte`, `fInt32`, `fString` and the rest. `get_RootClassType` is the exception. It reads `fSystemTypeInfo.TopSortedClasses[0]` on every call, so it follows the type system's current state and fails if that list is empty. The interface members in Elrevia.Eco.UmlRt are properties, and a method called `get_Byte` does not count as the `Byte` property for interface mapping. The class therefore cannot stand in for `IEcoPredefinedTypes` as written.

The obvious fix is to turn each method into a public property. That would break every caller of `get_X()` by name, and there are probably many across the project. A public property and the existing public method also cannot simply live side by side. A property named `Byte` produces an accessor called `get_Byte`, which collides with the method already in the class. Explicit interface implementation avoids both problems. The accessors of `IEcoPredefinedTypes.Byte` get a qualified name, so they do not clash, and the public methods stay as they are. I will write each one as a one-line getter that forwards to the matching method. This keeps a single source of truth and leaves nothing to drift. I'll qualify the interface with `global::` so a local name cannot shadow it.

The return types must match the interface exactly. The numeric, boolean, char, decimal, string, date and timespan members are `IDataType`. `NullType` and `RootClassType` are `IClass`, `GenericCollectionType` is `ICollectionType`, and `OclSortDirection` is `IEnumerationType`. The string member is named `String_` on the interface, and the reason for the underscore is unclear. I will mirror it as `String_` forwarding to `get_String_()` rather than rename anything.

`RootClassType` matters for edge cases. Because its getter forwards to `get_RootClassType()`, it still reads `TopSortedClasses[0]` on every access rather than caching a value. It will therefore keep reflecting later changes to the type system and will fail the same way when the list is empty. The constructor comment says `fSystemTypeInfo` is stored last and that only `get_RootClassType` reads it. Forwarding keeps that property lazy, so nothing new reads the field during construction. For the other members, each property returns the same instance as its method, including null if a field was never set.

This is not confined to one class. The same property-versus-accessor gap appears wherever an implementation class faces a UmlRt or Framework interface. That includes the enumeration type's `Literals`, `ClassifierType` and the `IModelElement`/`IClassifier` members. It also covers the class collection's indexer and `ICollection` members, the UML class's classifier members, and the association's indexer, `Count`, `AssociationClass` and `EcoAssociation`. The persistence handler needs it too, for `MaxSavedVersion`, `IsPersistent` and `SupportsSync`. Each of those gets the same forwarding treatment so the behaviour stays identical, and other implementation classes probably need a look for the same pattern.

A test should cast an instance to `IEcoPredefinedTypes` and read every property. It should assert that each returns the same reference as the corresponding `get_` method. For `RootClassType`, it should change the system type info's sorted class list after construction and check that the property follows the change. It should also pin down that an empty list still fails instead of returning a stale or null value. Finally, a compile-level check that the class can be assigned to `IEcoPredefinedTypes` guards against a member being missed or mistyped.